The hand-operation view's call that opens the bath hall-alone window no longer builds, because the loader now takes more parameters. Opening the window in consumption mode for the selected hand record should work as before, with each of the extra options set explicitly to "off".

When the hall-alone view is missing or its state is ViewState.VideClosed, this handler creates a new BathHallAloneWindow. It sets the owner to PublicVariables.CurrentWindow and then calls LoadBathHallAloneData. It passes PatternType.ConsumptionPattern, the selected row's HandInfoData, a null room argument and m_CurrentEmpModel. The loader's signature has grown, so the four-argument call now fails. The other files show the same churn: PatternType members are renamed to HandPattern and RoomPattern, and AllProductInfoModel moves to VallaNia.Models.Model.

I will add three trailing arguments: null, false, false. That should match the "nothing extra" case. I could add default values to the loader instead, but every call site would then rely on them silently. Explicit values keep this caller's behaviour readable. I still need to check the loader's new parameters to confirm that null/false/false means the old path, and to find other callers. A test should open the window from this view and check that consumption mode loads for the selected hand record.